When more than one handler subscribes to the program's OnDeviceConnection event, connecting a device does not reliably notify all of them. Every subscriber should hear about each connection, so that several parts of an application can react to devices independently.

Right now the program raises the device connection event by calling BeginInvoke on the whole OnDeviceConnection delegate. Asynchronous BeginInvoke only works on a delegate with a single target, so once a second handler is attached the call fails instead of notifying anyone. One option is to invoke the event synchronously. That would change the threading the existing subscribers see, so I will keep the asynchronous dispatch. I will walk GetInvocationList and call BeginInvoke on each DeviceConnectionDelegate separately. The null check stays, and each handler still gets the same status and device.

The program test for the mock device should subscribe two handlers, each feeding its own BlockingCollection. It should then assert that both receive the same USD2Device instance, which proves every subscriber fires and none is dropped. The existing assertions on tag, sensor name and readings stay as they are. The log tests get the same check with two subscribers to OnLogMessage.